When a forecast is saved, an opportunity edited in its grid may fail to save, for example because another user deleted it meanwhile. The save still reports success and the grid discards the edit. Any failed save should fail the whole save, and unsaved edits should stay pending.

Right now the loop loads each changed opportunity with GetDataWait and sets success to true whenever _opportunityModel.Save returns true. So one good save hides any number of failures. After the loop, _forecastView.AcceptOpportunityChanges runs whenever _forecastView is not null, whatever the saves returned, and the comment says this is on purpose. The result is that failed edits are dropped and never retried. I'll flip the loop logic so that any failed Save clears success. I also need to check that success starts out true before the loop, probably also covering the case where there are no opportunity changes at all.

I'll accept grid changes only when success holds. A failed edit then stays pending and goes out again on the next save, and I'll rewrite the comment to say so. A test should open a forecast related to an opportunity, delete that opportunity through the API, edit its amount in the grid, and assert that the form's Save returns false.